Several per-frame update methods, including the rain-goal tracking in CONTROL_RAINGRASS and the camera goal code in CAMERA_PULL_BACK, copy a position component into a throwaway local that is used exactly once. The extra lines make simple code harder to read. The locals should be folded away without changing behaviour.

The rain block in CONTROL_RAINGRASS reads playerpos.transform.position.z into playerZ. It then copies RAINgoalpos's position into rainGoal, sets rainGoal.z to playerZ, and writes the vector back. playerZ is never used again. Since Unity's position is a struct, the copy-modify-write pattern has to stay. The temporary float does not need to. Assigning playerpos.transform.position.z straight into rainGoal.z reads the same value at the same point and keeps the comment about the goal following the player's z accurate. RAINdist and RAINdistance are computed afterwards exactly as before.

The same pattern shows up in CAMERA_PULL_BACK. There goalX, goalZ and playerZ feed the CAMgoalpos updates, so I'm folding those too for consistency. Other scripts probably share it, and they need a look. No behaviour changes, so a test only has to confirm that RAINdistance still equals the x/y-plane distance between the rain goal and the player after the update.